The clock script keeps its Text component in a field named textGO. The name suggests a GameObject, but the field holds the UI Text that shows either the time or the 1993 game date. That misleads anyone reading it. The field should get a name that says what it actually holds.

Right now Start caches GetComponent<Text>() into textGO. Update writes either the short time string or the 1993-adjusted date into textGO.text, and returns early after the date so the time does not overwrite it. The "GO" suffix reads like a GameObject reference, but the value is the Text component that acts as the clock's display. Renaming it to clockText makes both the type and the role clear. The rename is purely cosmetic and leaves the date clamping, the early return and the toggle logic exactly as they are.

The field is private, so outside code probably has no reference to it. Unity serializes only public or [SerializeField] fields, so no scene data should depend on the name. I still want to grep for textGO in case reflection or other scripts use it. A test only needs to confirm the clock still shows the time, and still shows the date when toggled.